The settings tests save a proxy whose host is a private-network address. If that proxy ever takes effect during a run, requests may try to leave the test machine or hang waiting on a host that may exist elsewhere. The tests should use a loopback host instead, so they stay on the local machine.

In SettingsAndProxy_AreKeptAndReadBack, the page calls saveProxySetting with UseProxy "0", ProxyURLHost "http://10.0.0.1" and ProxyPort "3128", then reads ProxyURLHost back with Config.GetLocalSettingValue. The assertion only needs the value to round-trip, so the address itself carries no meaning. A companion test saves UseProxy "1", calls Config.SetProxy and inspects WebRequest.DefaultWebProxy. That makes it probable that a stored host gets used for real traffic if anything goes wrong between setting and resetting. A 10.x address could route somewhere on some networks. A 127.x address stays on the machine and probably fails fast.

I will swap the host to http://127.0.0.9 in both the saved JSON and the expected value. The port, scheme and UseProxy stay the same. The host sits inside doubly escaped JSON, so the literal and the assertion must match exactly. The companion test needs the same swap, including its expected Uri of http://127.0.0.9:3128.